When a composite condition is loaded from XML, the check on which condition types may be created only looks at the bare class name. Any class called, say, "TokenCondition" is accepted, whatever namespace or assembly it comes from. Loading should accept only our own condition classes: the ones in the BatchProcessor conditions namespace and the two OMR conditions in QuickFields.Processes. It should reject look-alikes from anywhere else, so that a saved batch file can only create the condition types we ship.

Today `ReturnValidTypeOrNull` checks `typeToCheck.Name` against `conditionWhitelist`, and that list holds plain class names. The constructor's own comment admits that a class with one of these simple names passes from any namespace or assembly. The cause is that the comparison key carries no namespace or assembly. I want the key to name the type exactly. I'll build it as `FullName` plus ", " plus the assembly's simple name from `Assembly.GetName().Name`. The whitelist entries then take that same form. Leaving out version, culture and public key token means saved files and checks still match after a version bump. Per the updated comment, this is the form the saved Type attribute is cut to. Whatever in ReadXml produces that trimmed string still needs a look, so both sides stay consistent.

I'd prefer comparing `Type` objects directly, but the OMR conditions live in Obnevio.QuickFields.Processes. This assembly probably can't reference them, so the list stays string-based. Those two are nested types, so their `FullName` uses '+'. The entries must be written as `AutoFindOMRProcessProxy+AutoOMRCondition` and `OMRProcessProxy+OMRCondition`, not with a dot. If `FullName` is ever null, as for generic parameters, the key becomes ", asm". That matches nothing and returns null, which is the right result.

Tests should show that each of the eight listed types is accepted. That includes the two nested OMR types, which need their assembly loaded. A class with a matching simple name in another namespace or assembly must come back null. A round trip of saving and reloading a composite with nested conditions should also keep working.